Particles don't slow down over time even when a velocity dampening is configured; they keep moving at their clamped speed. Also, resetting a particle for reuse doesn't restart its clock, so time-based behaviour carries over from its previous run. Dampening and resets should both work.

Right now the update builds tempVelocity, clamps each axis between MinVelocity and MaxVelocity, writes it back into Velocity, and adds it to Position. VelocityDampening never comes into it, so a particle keeps its speed until something else changes it. I want to shrink Velocity on each axis by a factor of one minus VelocityDampening, then move Position by the clamped tempVelocity, so the next update starts slower. I'm dropping the write of tempVelocity back into Velocity, so the clamp now only limits the step taken this update and no longer limits the stored value. I still need to check how tempVelocity is derived from Velocity, to confirm that acceleration and the clamp still behave. A dampening of 0 leaves speed unchanged, and 1 stops the particle after one step. Values outside that range would reverse or amplify it.

The reset method restores Alpha, Scale and Velocity from their initial values but leaves timeStarted alone. A reused particle probably then computes its elapsed time from the old start. I'll set timeStarted to Time.realtimeSinceStartup there. Tests should check that speed decays geometrically with a non-zero dampening and that elapsed time goes back to roughly zero after a reset.